The minigame tests each build their own copy of the scoreboard hierarchy. The Golfatchu, Hammer and Basket tests all carry separate, slightly different versions, and each wakes the Scoreboard behaviour in its own way. Basket even adds it by hand after the scene has started. Because these copies have drifted apart, a scoreboard that works in one test may not match what the real scenes hold. I want one shared scoreboard setup that all minigame tests use. It should be built the way the scene would hold it and wake together with the scene.

Right now the Golfatchu test's setup builds a "Scoreboard" GameObject inline. It makes animators for the prompt, rows, banner and bonus tickets, plus Text children for each ticket count, the total and local-record rows, the ticket groups and a BonusMeter bar. It then deactivates the board, adds the Scoreboard component, sets its prefabs and particle counter, and reactivates it. Hammer has its own private Scoreboard() that does much the same with small differences. Basket splits the work into BuildScoreboard and AddScoreboardBehaviour, and calls the second only after the scene has loaded. The deactivate/reactivate trick exists to make the children exist before the board's Awake looks them up. It is a workaround for building the board outside a scene load.

The shared base class is getting a single BuildScoreboard that returns the board. It is meant to be called inside a scene builder so that everything wakes together when the scene loads, and no manual activation dance is needed. So in this Golfatchu file I replace the inline block with a call to that helper. That only holds if the builder really runs as part of a scene load. The test that currently calls Attraction() directly therefore has to register it with Engine.OnSceneLoad for "Golfatchu" and then call SceneManager.LoadScene("Golfatchu"). Otherwise the board is created eagerly and its lookups may run in a different order than in the game. Hammer makes the same move through StartAndRing, and Basket drops AddScoreboardBehaviour.

I prefer one helper in GameTest over keeping the per-file variants, because the variants already disagree. They use different prefab names ("Ticket" versus "ScoreboardTicket") and different ticket-group loops, though all of them put the particle counter at the board's root. The shared version puts ParticleCounter under Canvas and adds DynamicContent entries that the Golfatchu copy never made. I still need to check that Golfatchu's flow doesn't rely on anything the old inline copy had that the helper may differ on. Examples are the Animator components on the bonus-meter tickets or the ticket-group transforms. I should also check whether any other Golfatchu tests call Attraction() directly and need the same scene-load wrapping.

The existing assertions should keep passing unchanged. After stepping eight seconds, Locked(0) is false and Locked(18000) is true. That pins the scoreboard down as functional when it is built the scene's way. If the shared hierarchy were missing a child the Scoreboard expects, the setup would fail here rather than silently.